When stock quantities are pulled from the API and there is no valid sync start date to record, the quantities written to the local stock table are never saved, and the database connection stays open. Quantities pulled in that case should be committed like any other pull. Separately, item sync should write each item's ID among its fields, and BARCODE should not be in that list.

In the quantity pull, once the incoming rows are written there is a guard: if start_date is below 1, the method returns right away. That return skips everything after it, including the SYNC_PROCESS update for SYNC_TYPE 38 and whatever commit and connection close the normal path does further down. So the open transaction is never committed, and the quantity rows are probably lost when the connection goes away. The fix is to do the same cleanup inside the guard before returning: call db.CommitTransact(). If that fails, copy ErrorNo and ErrorDescription from db and call RollBackTransact. Then call db.CloseConnection, passing 184, whose meaning is unclear. The SYNC_PROCESS update should still be skipped, because there is no valid timestamp to store. I am not moving the return below the update, since that would write a bad SRV_LAST_UPDATE.

A test should return one balance row from the stubbed balance endpoint, call PullCurrentQuantity, and check that items_quantities holds 12.5 for item 1002 in warehouse 7. In the item sync, I am changing the column list so it starts with ID and drops BARCODE. The code that builds the values must still line up with this list, and I still need to check that.